Copying the current image to the desktop breaks when file paths don't use backslashes. The copy fails and the user gets a misleading "The file already exists!" warning. Copying should work on whatever directory separator the platform uses, as the other path handling now does.

Right now `copyfile` in `frmgartavia` builds the target name by cutting `imagelocation` at `LastIndexOf("\")`. On a platform whose separator is not a backslash, that search returns -1 and `Substring(-1)` throws. The bare `Catch` then shows "The file already exists!" even though nothing was copied. I am switching the search to `IO.Path.DirectorySeparatorChar`, the same fix going into `frmgiftube`'s folder parsing. On Windows the character is still a backslash, so behaviour there does not change.

I could rewrite this with `Path.GetFileName` and `Path.Combine`. For now I'm keeping the same pattern as the other call sites, so the one-line fix matches them. The substring still keeps its leading separator, and the join still inserts a literal "\" before it. I need to check what path that produces off Windows. A test should copy a generated GIF under the test run's own desktop folder. It should expect the file to appear with no message, and a second copy should produce the "already exists" message.